The PDF report classes each hard-code the page's side margins as 0.02 on the left and 0.98 on the right in their layout boxes. The FNC test report does this too, and so do at least two sibling reports. Changing the margin means editing every box by hand. All reports should read the horizontal margin from one shared value, so they stay consistent and can be adjusted together.

In FncTestPdf the layout boxes SouthWest, SubFooter, SouthEast and North are built with PointPair.NewInstance from fractions of the page. Where a box meets a page side, the left edge is the literal 0.02 and the right edge is 0.98. The split point at 0.50 and all the vertical bounds are layout decisions, not margins. The sibling report classes repeat the same 0.02 and 0.98 pair for their North, South and SubFooter bands. FncTestPdf derives from CommonPdf, so the sensible home is a single Margin constant there, which every subclass can use unqualified. I would express the right edge as 1 - Margin rather than adding a second constant, so the page stays symmetric by construction.

The constant must be a const, or at least be initialised before these static readonly fields. Otherwise the field initialisers could read it as zero. I will check how CommonPdf declares it. SplitBox works off North and SouthEast, so NorthUniv and SouthUniv follow automatically. A test should confirm that with Margin at 0.02 every box matches its previous coordinates exactly, within float tolerance, since 1 - 0.02f should equal 0.98f.